The test host tracks the current round only as a bare GameObject, so any code that needs the round's StartOfRound, including the host's own player-join path, has to look the component up from that object every time. I want the host to keep the current round as its StartOfRound directly, with round, endround and join behaving exactly as they do now.

Right now Host stores roundObject. NewRound destroys the previous one, creates a new GameObject named "StartOfRound", adds the StartOfRound component to it, and fills unlockablesList from the names it was given. The component lives only in a local variable there. Later, when a player is added and a round exists, the code calls roundObject.GetComponent<StartOfRound>() to update allPlayerScripts. The component is what everything actually uses, so I will make the field a StartOfRound named round. I will reach the GameObject through round.gameObject only when destroying it, in NewRound and in the endround command. The other option is to keep both fields, but then the two could drift out of step.

Before the first round, round is null, so both destroy calls use round?.gameObject and keep passing null to Destroy as they do today. The check in the join path becomes round != null, and allPlayerScripts is assigned directly. Other files probably refer to the host's round state too, and those still need a look. A test should check three things. Joining after a round command fills that round's allPlayerScripts with every registered player. endround destroys the round's GameObject. Joining or ending a round before any round command does not throw.